If a background task is stopped and started again quickly, the old worker thread can keep looping next to the new one and run the action twice over. Its time-limit check can also end the new run early. Only the latest thread should keep running.

Each start makes a new Thread running Loop. Loop keeps calling Method while IsActive is true, and it sets IsActive to false once NanoTime.CurrentTimeReal minus startTime reaches secondsLimit. A thread from an earlier start still checks the same shared IsActive. If the flag is set back to true before that thread looks at it again, the old loop never exits, and Method runs on two threads. The old thread also measures against the startTime of the new run, so it can clear IsActive and cut the new run short. I record the newest thread in a volatile field, so every thread sees the latest value. Loop then keeps going only while the current thread is that worker, and only that worker may apply the time limit.

I would rather not join the old thread on restart. That would block the caller, probably the main thread, until Method returns. One edge remains: an old thread already inside Method finishes that call before it exits, so two calls can still overlap briefly. A test should start, stop and restart the task at once. It should check that only one thread keeps calling Method, and that the stale thread never sets IsActive to false.